The TISS version identifiers in VersaoTiss are named inconsistently. Depending on the integration class, callers write T30303, Versao30302, v40100 or IdentificadorPadrao30500. This makes it hard to tell which schema version an endpoint lookup asks for, and easy to reach for the wrong one. The versions should be referenced through one uniform naming scheme everywhere, with the endpoint each call resolves to left unchanged.

Each integration class asks the convênio for its endpoint by passing a VersaoTiss member. In this class the internação operations use T30303: solicitação de procedimento, cancela guia and status de autorização. Neighbouring classes use Versao30302, v40100, IdentificadorPadrao30303 and IdentificadorPadrao30500. The prefixes differ only in spelling, so a reader cannot scan across the classes and compare versions. The comment here says the URL and schema version must agree, and mixed naming makes that agreement harder to check.

I am settling on a single V-prefixed form: V30302, V30303, V30500 and V40100. Here that means swapping T30303 for V30303 in the three calls, leaving the payload building, XmlEnvio handling and SOAP calls untouched. I could add aliases and keep the old names, but that would leave two spellings in circulation. A clean rename lets the compiler flag every stale reference. The enum's members have to be renamed in step, and any other references in files I haven't touched will fail to compile until updated, which is what I want. The underlying values should probably stay the same so that stored or mapped data does not change. A test should confirm that each Retorna method still yields the same URL for the renamed member as it did before.